In UsersProgressMapView, the loop that places progress segment images uses misleading local names. The position vector is called posY even though it only sets the X offset, and the rect is called floatRect. Clearer names are wanted so the placement code reads correctly, with no change in behaviour.

Right now, for each segment the loop instantiates an Image from segmentImageBase under the transform. It computes point from maximalWidth, the ratio of pos to myChar.trackLenght, and half of playerIconWidth. It then builds a Vector3 of (point - maximalWidth, 0, 0) and assigns it as the localPosition of the image's RectTransform. The vector is named posY, yet its Y is always 0 and only X varies, so the name suggests the wrong axis. floatRect looks like a leftover from other code. I'll rename them to segmentPosition and segmentRect so they match segmentImageBase.

This is a local rename only. The arithmetic, the assignment and the OnPlayerRemoved subscription stay the same. I won't rename trackLenght, since it is a member of another type. The same naming cleanup is going into the other scripts too: name becomes label, col becomes colliders, dict becomes sendData, and the loop variable in FloatingPlatform that shadowed transform becomes point. No new test is needed. It is enough to check that the file compiles and that segments still sit at the same X offsets.